Sending a string to a paired Bluetooth device has two problems. The final piece of a split message is padded with trailing zero bytes whenever the text length is not a multiple of the chunk size, so the receiver gets garbage. Also, the default Bluetooth adapter gets disposed after each send, which can break later sends. Messages should arrive byte-for-byte, and repeated sends should keep working.

In SendDataString the adapter comes from BluetoothAdapter.DefaultAdapter and is wrapped in a using block, so it is disposed when the method ends. DefaultAdapter is a shared, system-owned object; we did not create it. Disposing the managed wrapper probably invalidates the handle that later calls would reuse. The fix is to keep a plain local reference. I am keeping the existing brace block so the scope and the indentation stay the same, even though it is no longer a using statement.

In the chunking loop, chunk is allocated at chunkSizing before the length is reduced for the last piece. The final array keeps the full size, and Array.Copy fills only its start, so zeros trail the real data. Moving the allocation after the adjustment sizes each chunk exactly. A test should check three cases: text shorter than one chunk, text exactly one chunk, and text spanning several chunks with a remainder. In each case the concatenated chunks should equal the original bytes, and no chunk should be longer than its data.